The test that scrolls a search result is weak. It turns the mouse wheel one notch over the grid and then checks that the tiles are unchanged. One notch probably never reaches the bottom of the grid, and the search term "街拍" may not return enough tiles to scroll at all. So the test can pass without the load-more path ever running. The search test should scroll all the way to the bottom, the same way the main-page scrolling test does. It should also use a search term that gives a full grid.

The main-page test moves the cursor over pan_main. It then raises OnMouseWheel on the form with a delta of -120, repeating while grid.VerticalScroll.Value plus grid.Height is below VerticalScroll.Maximum, for at most 100 rounds. It finishes with one extra notch once it is at the bottom. That extra notch is what makes the form ask for page 2, and the test then checks that the titles are pages 1 and 2 together. The search test does much less. It places the cursor, raises a single wheel notch, waits 1500 ms and asserts the titles still equal the first search page. If that one notch leaves the grid short of the bottom, nothing is requested, and the assertion passes whether or not the search paging is right.

The fix is to give both tests the same scrolling. I'll move the cursor placement, the bounded loop and the final notch into one static helper, WheelToBottom(FrmMain), next to the existing Expected and Menu helpers, and call it from both tests. I prefer this to pasting the loop into the search test. Having two copies is how the search test could drift to a single notch, and one helper keeps the scroll-to-bottom behaviour the same wherever the tests use it. The 100-round cap and the final notch stay exactly as they are now, so the main-page test keeps its meaning.

Inside the helper I'll add a short Ui.Wait(300) after setting Cursor.Position. The form's wheel handling probably depends on where the cursor is. If the move has not settled before the first OnMouseWheel, the first events could be ignored or go to the wrong place. A short pause is cheaper than chasing a flaky count. The main-page test already scrolls with the scrollbar before this, so the extra wait there only costs time.

The search term also has to change. For the scroll to mean anything, the first result page must fill the grid beyond its visible height. I'll switch to "美", which is probably broad enough to return a full page of 60. Both the text typed into txtsou and the expected network.GetSou(1, 60, …) call must use the new term, or the first assertion breaks.

After the change, the search test should check two things. First, that typing the term and pressing Enter shows exactly the first GetSou page. Second, that scrolling right to the bottom and one notch past it, then waiting, leaves Ui.Titles equal to that page. I'll keep that final assertion as it is, because it matches the comment about not asking for page 1 again. The main-page test should still end with the titles of pages 1 and 2 combined.